The scripts are full of redundant Unity accessor chains, such as `.transform` called on something that is already a Transform, `.gameObject` on a GameObject, and needless casts. They make drag-and-drop and UI code harder to read. I want them simplified with no change in behaviour.

In `Draggable`, the loop walks backward from `indexSentenciaActual` looking for a sibling tagged "sentenciaEstructura". It reaches that sibling through `this.transform.parent.transform.GetChild(...).transform.transform.tag`. `parent` is already a Transform, and `Transform.transform` just returns itself. `GetChild` returns a Transform, and `tag` is available on it directly. So `parent.GetChild(i).tag` reads the same value. The same applies to the `Find("condicion")` lookup that gets the condition object to activate. Nothing here changes the result or the order of the loop. It is purely a readability cleanup, and the same pattern of redundant `.transform`, `.gameObject` and `as GameObject` cleanup is probably worth applying across the other helpers in one pass.

I keep the tag comparison as `==` rather than switching to `CompareTag`. That keeps the cleanup strictly cosmetic, even though `CompareTag` would throw on undefined tags and allocate less. Existing behaviour should stay pinned. Dropping a condition under a structure block should still activate that block's "condicion" child and copy the "nombre" text into it.